The alarm summary fails when a point, or its notification class, leaves out an expected property or returns a null value. This happens when notificationClass, eventState, the event timestamp, or the ackRequired entry for the current state is missing, and the whole summary build stops. It should skip over gaps like these instead. It should fill in sensible defaults: class 0, event state 0, an empty timestamp, and acknowledgement not required. That way one incomplete point does not hide every other alarm.

Right now the summary loop takes the object returned by GetValueFromConstituentSV and casts it directly to int for notificationClass and eventState. It casts GetEventTimeStamp's result straight to DateTime, and GetAcknowledgementStatus casts the ackRequired lookup to bool. Any of these helpers can probably return null when the server leaves out a property. Unboxing a null into a value type throws NullReferenceException. Unboxing a value of a different boxed type throws InvalidCastException. Either exception aborts building the point, and probably the whole AlarmSummary. I could wrap each read in try/catch or add explicit null checks. A safe cast to a nullable type with a null-coalescing default is shorter and covers both the missing and the mistyped case at each call site. It leaves the helpers themselves alone, which matters because other callers may depend on them returning null.

The defaults deserve a look. An eventState of 0 falls into the branch for values below 3 and maps onto the first AlarmState member, presumably normal. Acknowledgement then defaults to false, which matches the method's existing fallback. A missing timestamp becomes default(DateTime), and whatever displays the time might want to treat that as "unknown". One catch: if the server boxes these as another numeric type, such as uint, the as int? cast now silently yields 0 instead of throwing. That should be checked against the real payloads. Tests should build point SmartValues with each property absent or null and assert that the summary still comes out with these defaults.